The effect's draw code hardcodes 5 as the number of positions it renders shiny and light sprites for. If the number of waves changes elsewhere in the effect, drawing can skip positions or index past the array. Tie the sprite loops to the effect's actual wave count.

Two draw passes in this effect loop over `_positions` to place sprites 50 units above each point: one with `_shinyTexture` at scale 1.5, one with `_lightTexture` and `_glowLight` at 3.5. Both use a literal bound of 5. That number has to match how many positions the effect builds and updates. Nothing enforces that, so changing one place without the other either drops waves from the glow or reads beyond `_positions`. I'll use a single `WaveCount` constant as the loop bound in both passes. I'll reuse it rather than `_positions.Length`, because it probably also sizes the array and drives the update logic.

The other spots that still rely on the old count need a look: where `_positions` is allocated and where the waves are positioned. They should all use `WaveCount`, or the mismatch just moves. A test should check that the number of sprites added per pass equals the wave count.